The TLS version setting only offers TLS 1.0, 1.1 and 1.2, so TLS 1.3 cannot be chosen and the oldest option is out of date. The selectable range should be TLS 1.1 through 1.3, and the setting's value conversion must still resolve every stored integer to one of those three choices.

The converter casts the incoming value to an int and clamps it onto the HorizonTlsVersion enum. Anything at or below Tls becomes Tls, an exact match on Tls11 stays Tls11, and everything else falls through to Tls12. The enum members are moving to TlsV11, TlsV12 and TlsV13, so the old names no longer exist and the mapping has to shift up one version. I am keeping the same three-branch clamp rather than doing a plain cast. The clamp already protects against integers that match no member: too-low values go to the lowest version and too-high values go to the newest.

The comment above the branches needs rewriting to describe the new versions. I still need to check the numeric values of the new enum members. A previously stored integer could now resolve to a different version than the user picked, so persisted settings probably need a look. A test should cover a value below TlsV11, exactly TlsV11, exactly TlsV12, exactly TlsV13, and a value above TlsV13 to confirm it clamps to TlsV13.